The console should treat every RPi info packet consistently. A packet with no whitespace between its XML elements should update the relay buttons just like a formatted one. A packet whose AssignedBits string is too short should produce the "Out of Range value for AssignedBits.Length()" message. A packet that cannot be processed at all should produce a visible error message instead of being dropped silently.

The RPi info packet is handled inside a background task whose end only counts errors per RPi through ErrorCount. Nothing observes that task, so an exception thrown while parsing is probably lost and the operator never learns why the buttons stopped following. I want to attach a continuation to that task so a fault surfaces as the "UNEXPECTED FreqEZ ERROR!" message, and not wrap each parse step in its own catch. The packet parsing probably also depends on the line layout of the packet, so a compact packet with no whitespace between elements needs to be read by element structure.

The tests need to pin three things. First, a compact packet for output 3 still turns btnRelay3 to "r1". Second, a four-character AssignedBits string produces the existing length message. Third, garbage network bytes ("****") produce the unexpected-error message. To send these, the SendRPiInfo test helper probably needs options for compact output and for raw network bytes. That helper still needs a look.